Generating the NFS-e Nacional XML can leave the output file locked or incompletely written, because the writer is not reliably closed when the routine ends, especially if it fails partway. The file should always be flushed and released when XML generation finishes or fails.

Today MontarXml declares xmlWriter as Nothing, opens the Using block on that variable, and only then creates the XmlTextWriter inside the block. A Using on an existing variable captures its value once, on entry, and that value is Nothing. Reassigning the variable inside the block does not change what Using disposes. So the real writer on the path is never disposed by the block. Unless something inside the With block closes it explicitly (I still need to check), the file handle stays open and buffered output may never be flushed. This is worse on an exception, where no explicit Close would run.

The fix is to construct the writer where it is declared, so Using disposes the actual instance. I prefer that to adding a Try/Finally with a manual Close, because Using is already there and only needs the right value. If the constructor throws, for example on a bad path, the exception still reaches the caller as before. A test should confirm that after MontarXml returns, or throws midway, the file at path can be reopened or deleted and holds well-formed XML.